The minion selection screen identifies minion types by bare numbers: the soldier is selected by default as 2, and the button highlighting and the localized names are keyed on 1, 2, 4, 5 and 6. These numbers only match the minion types by coincidence with the current enum values. If the `Entity.Type` enum is reordered or extended, the wrong button lights up and the wrong name appears, with no compile error to warn anyone. The screen should key everything off the actual minion types, so that it stays correct whenever the type list changes.

`SelectMinionController` currently passes an integer into `OnClick` and casts it to `Entity.Type` to set the `MinionUpdateController` type. Every other decision is made on the raw integer. `Start` calls `OnClick(2)` for the soldier. The sprite assignments compare `type` against 1, 2, 6, 4 and 5 to pick `button_red` or `button_yellow`. The switch that sets `name_minion` uses the same literals. The mapping from number to archer, soldier, priest, knight and rogue lives only in my head, in a comment naming the soldier, and in which button and text id each literal is paired with. Reading the cast alongside the `LockButton` calls, which already use `Entity.Type` members, the literals are clearly meant to be those enum values.

I want to keep `OnClick(int)` rather than change it to take `Entity.Type`. The buttons probably pass an int from their click handlers, and changing the signature would mean rewiring them. So I'll compare against `(int)Entity.Type.X` everywhere: the default selection in `Start`, the five highlight checks and the five case labels. Enum-to-int casts are constant expressions, so they are valid as case labels. Behavior stays identical as long as the enum values are what the literals assumed. I'll update the comment in `Start` to drop the "(2)". One gap remains: a value with no matching case, such as 3, turns every button yellow and leaves `name_minion` untouched. This refactor doesn't change that.

The related scenario buttons have the same habit with a bare 3 as the selection cap in `ScenarioSelectSpellButton` and `ScenarioSelectMinionButton`. I'll swap those for a `MAX_COUNT` constant in the same pass. A test should call `OnClick` with each `(int)Entity.Type` value and check two things: exactly that button gets `button_red`, and `name_minion` gets the matching text id. After `Start`, the soldier should be the selected type.